When the test scene opens several UI panels, every panel after the first takes its open-tween delays from the start of the shared delay list. Their animations then use the first panel's timings and not their own. Each panel's tweens should use the delays that belong to that panel, so the staggered opening looks right.

In openUI I loop over testUIs. For each non-null panel I enable its openTweens, set each delay to openDelays[i] + 0.1f, and reset the tween. The index i restarts at zero for every panel. But openDelays is one flat list, and Awake probably fills it by walking the panels in order. So the second panel reads the first panel's entries, and the same goes for every panel after it. The fix is a running offset. It starts at zero before the loop, I read openDelays[offset + i], and I add count to it after each panel. I only advance it inside the non-null branch, and that is right only if Awake also skips null entries. I still need to check that, along with how count is computed, because a mismatch would shift the indices or read past the end.

I could store the delays per panel and drop the flat list. That would change Awake and the data shape, though, and the offset keeps the current layout. I'll rewrite the comment to state the new assumption about order. A test with two panels that have different delays should show that the second panel gets its own values plus 0.1f.